In the method that builds the cached list of SimplePackageDishView entries, the two source collections are held in variables named list1 and list2. These names say nothing about what they hold. That makes the package-building logic hard to follow next to the list being built. The variables should get descriptive names, and behaviour must stay exactly the same.

On a cache miss, this code loads two collections. FindPackageDishList supplies the package sub-dish rows and FindDishPackageReplaceList supplies the replacement options. The first is grouped by PackageId into dicPackage. The second is filtered with FindAll on PackageId and PackageDishId to fill each sub-dish's replacement choices. Both sit in locals called list1 and list2, right beside the `list` of SimplePackageDishView being assembled. That makes it easy to mix them up and hard to see which one feeds the grouping and which feeds the replacement lookup. I'll rename them packageDishes and packageReplaces, after the finder methods that fill them.

This is a pure local rename. I only need to update the GroupBy that builds dicPackage and the FindAll inside the loop. Neither variable leaves the method, so no other file is affected. I'm keeping the `list` variable and the cache lookup as they are. No new test is needed. Any existing check that the cached view still has the same packages, sub-dishes and replacement prices should keep passing, and a clean compile confirms no reference was missed.